Each runner level has only one key collectable, and the level setup ties the collectable count to the star count. The found-collectables list therefore has many empty entries that match nothing in the scene. I want every level to hold exactly two keys: the existing one on the running path and a second one placed high, out of reach of a plain run. This lets tests check that a run records the right key in the right slot and that the result survives a trip back to the menu.

Right now `Register` builds level1 with `Build(0)` and level2 with `Build(1)`. The body places a single key at (20, 1) with a `Collectable` on it, plus stars, a checkpoint, a boundary and a finish. On the other side, the level definition sets `collectableCount = stars`. So the engine expects as many collectables per level as stars, while the scene has one. That explains the ten-entry found array, with only the first entry ever true, in the progress test.

I'll make both levels identical. `Build` takes no argument and is passed directly to `RegisterScene`. It adds a high key at (12, 5) before the existing key at (20, 1). Creation order probably decides each collectable's slot, so the high key comes first and the run-path key second. A straight run with the test's jumps should then leave slot 0 false and set slot 1. I'm dropping the per-level index instead of keeping it to vary the layout: two keys per level with a fixed order already gives each level a distinct block in the combined list. With `collectableCount` set to 2 in the level definition, two levels make a four-entry array.

The tests should pin the exact found array as false, true, false, false after finishing level1. They should also check that slot 1 is still true after returning to the main menu, which shows the pickup persists. A y of 5 needs to stay out of reach of a normal jump, and that is worth confirming against the hero's jump height. The checkpoint, gaps and finish positions stay as they are, so the existing run and revive timings still hold.